In BCDemo, the Execute action for business operations is created while the business operations tree is the start view. Today it is not limited to that tree, so it can also appear on views of other types, such as the cities' list, where it makes no sense. It should be offered only on the tree.

The controller builds _executeRegularBOAction as a SimpleAction with SelectionDependencyType.RequireSingleObject. It sets no target object type, so the framework probably keeps drawing it on any view the controller is active for, including a list of cities. I could guard this inside RegularBO_Execute or toggle the action by hand when the view changes. Setting TargetObjectType to typeof(TreeListBusinessOperations) is simpler, because the framework then hides the action itself on views of other types. The single-object requirement stays, so on the tree the action is still disabled while no node is focused.

The test should pin both sides. After logging on to BCDemo, the "Business operations" caption should show, and the Execute button should be present but disabled, since nothing is focused yet. After clicking "City", the page should no longer contain an Execute button at all.